Two explorer menu contexts with the same title, group, command and an identical `When` condition parsed separately do not count as equal. Their hash codes differ too. Duplicates therefore slip through sets and dictionary lookups. Equality and hashing should treat `When` by its JSON content, not by object identity.

In `ExplorerMenuContext`, `Equals` compares `When` with `==` and `GetHashCode` uses `When.GetHashCode()`. `When` is probably a `JToken`, so both are reference-based. Two contexts whose conditions come from separate deserializations are unequal even when the JSON matches, and they land in different hash buckets. The doc comment calls `When` part of identity, so the intent is clearly value identity. I'll use `JToken.DeepEquals` in `Equals` and `JToken.EqualityComparer.GetHashCode` in the hash. That keeps the two consistent, which matters more than just fixing `Equals`. Another class already compares by value but still hashes by reference, and its comment admits it. A sibling menu class with an `_icon` field has the same reference comparison. Both need the same treatment.

For nulls, `DeepEquals` should accept two null conditions as equal, and a null `When` keeps hashing to 0. A test should build two contexts from independently parsed but identical `When` JSON and assert that `Equals` is true and the hash codes match. It should also check that differing conditions compare unequal and that both-null still compares equal.